Several ViewModel files in the Melnoro project have piled up using directives that nothing in the file refers to anymore. These leftovers clutter the headers, hide the real dependencies of each class, and trigger IDE and analyzer warnings. Strip the unused imports while leaving behaviour and compilation unchanged.

This dialog view model file in Melnoro.ViewModel.DialogViewModels imports Melnoro.Model.Services.MessageBus, Melnoro.Model.SharedClasses.MessageBus, Melnoro.ViewModel.ChannelConfigurators, Melnoro.ViewModel.KPConfigurators and Grid.Extensions.Collections. As far as I can tell, none of their types or extension methods are used in the class body. They are probably left over from code that was moved or deleted. The same pattern shows up across many view models in the project, so I am cleaning them in one sweep and not one file at a time. I keep the imports whose types are still referenced, such as GalaSoft.MvvmLight, the Command namespace and CommonServiceLocator.

The risky part is extension methods. An unused-looking namespace like Grid.Extensions.Collections can still supply an extension the code calls, and dropping it would break the build or silently bind a different overload. I still need to check that every namespace I take out has no type names, attributes or extension calls left in the file. Rebuilding the whole solution is the real test. No runtime behaviour changes, so a clean compile with no new warnings is the main thing to confirm.